The heal and shield slot symbol classes build their tooltip text using a local variable misspelled as "descriptionCritcalHit". It is a typo only and changes nothing in behaviour. It makes the code harder to search and read, and it looks careless next to the correctly spelled localization key for the critical-hit line. The name should be spelled correctly in both classes. The generated description text must stay exactly the same.

In both SlotSymbolHeal and SlotSymbolShield, GetDescriptionInternal starts from the nuclear description. It then adds an optional critical-hit section, and that section is filled only when multiplierCritical > 1. The section takes the localized miscCriticalHit string, replaces "{value}" with the highlighted "x" multiplier, and puts a blank line in front. The heal version also adds the max-health and skill-check sections before returning the concatenation. The local holding the crit text is spelled "descriptionCritcalHit", so searching for "CriticalHit" finds the localization key but misses the variable.

I'm renaming the local to descriptionCriticalHit at every use inside each method: the declaration, the three assignments and the return expression. Because it is a method-local, nothing outside these methods can refer to it, so no other code needs updating. Other symbol classes may have copied the same misspelling, though, and a quick search would be worth doing. This is a pure rename, so the concatenation order, the "\n\n" separators and the > 1 threshold all stay as they are. No new test is really needed. If description output already has coverage, it should keep passing unchanged, including the case where multiplierCritical is exactly 1 and no crit line appears.